The bonded pick list editor no longer builds. When a new pick list opens with a default from-location, it runs the from-location follow-up handler directly, but that call no longer matches the handler's signature. That default path needs to compile and keep working as it did.

In the editor's data binding, when BondedPickListID is Nothing and FromLocationIDComboBox already has a SelectedValue, I call _cfg.CustomMethods.FromLocationIDComboBox_SelectedValueChanged with only the combo box. The result goes into _cfg.CustomMethodResult, and any UserMessage is shown through MessageBoxHelper.ShowOK. The handler probably now takes a second, event-args-style parameter alongside the sender, in line with the other shared-code adjustments going on around this screen. So the one-argument call fails to compile.

There is no real event at this point. We are simulating a user selection, so I pass Nothing as the second argument. That is simpler than building a fake args object, and it keeps the call's meaning unchanged. I still need to confirm that the handler doesn't dereference that parameter; if it does, a Nothing here would throw. A test should open a new pick list with a default from-location and check that the follow-up work runs and its message appears exactly as it does for a manual selection.